In the axis points editor, when an edit fails the monotony check, the error is shown and the editor reloads the stored values. After that, any further edits change the stored axis points directly, even if the user later cancels. Edits should only take effect on OK.

When MonotonyCheck fails, the code shows the error message. It then sets EditValue to AxisPoints.Value, calls FillValue and cancels the event. That assignment hands the editor the very array held by AxisPoints, so EditValue and the stored value become the same object. Any later change to EditValue in the editor then rewrites AxisPoints.Value at once, and Cancel no longer protects it. The comment above the line even describes this aliasing.

The fix is to give EditValue a new array by cloning AxisPoints.Value and casting it back to Object[]. Clone is a shallow copy, but it is probably enough: an edit most likely replaces an element rather than changing one in place. I should check that, and also check whether EditValue is first filled in the same way elsewhere. A test should fail the check once, edit again, cancel, and confirm AxisPoints.Value is unchanged.